When a signed document's references include one with no URI, extracting the signed content crashes with a null reference instead of skipping it. Stripping the root-level signatures from the copy also fails, or removes only some of them, when more than one is present. Both should work, so documents that are otherwise valid can be read.

GetDoc walks the signature's references. It skips SignedProperties, treats an empty URI as the whole document, and otherwise calls reference.Uri.StartsWith("#"). A reference with no Uri attribute has Uri null, so that call throws instead of the reference being skipped. The summary already says unmatched URIs are skipped, so I add a null check before StartsWith and mention missing URIs in the doc comment. I leave the empty-URI branch ahead of it alone.

In the whole-document path, I loop over the XmlNodeList from SelectNodes and call RemoveChild inside the loop. That list is probably live, or at least it is not safe to change the tree while enumerating it, so a second signature can be skipped or the enumeration can break. Copying the nodes into a list first, with Cast<XmlNode>().ToList() and System.Linq imported, is the simplest fix and keeps the rule that only direct children of the root are removed. Tests should cover a reference with no URI, which should fall through to null, and a root element carrying two ds:Signature children, which should both be gone from the result.